The variable model's text and hash-key building still refers to the header orientation values by their old single-letter names, x, y and z. Those are no longer what the shared HeaderOrientation enum in the utilities project calls them, so this part of the rule parser is out of step with the rest of the solution. It needs to use the current orientation names while keeping the generated strings exactly as they are today: rows first, then columns, then sheets, with the "y:", "x:" and "z:" prefixes. Existing parsed rules and cached keys depend on that format.

The model builds two cached strings, _toString and _hashCodeToString. Each starts with the table and lists the variable's addresses in a fixed order: the y group first, then x, then z, each group sorted by its text form. This makes the result independent of insertion order. MapPrefix turns each orientation into "x:", "y:" or "z:" and throws NotImplementedException for anything else. All three places match on HeaderOrientation.x, .y and .z. The enum in the utilities project now uses descriptive names, and the arithmetical parser's key mapping already turns "x" into COLUMNS, "y" into ROWS and "z" into SHEETS. This file has to follow the same scheme.

I keep this a straight rename rather than changing anything else. The meaning holds: y is rows, x is columns, z is sheets. So the grouping order becomes ROWS, COLUMNS, SHEETS, and MapPrefix still emits "y:" for rows, "x:" for columns and "z:" for sheets. I could derive the prefix from the enum name, or replace the three Where/OrderBy passes with one OrderBy over the enum's integer value. I avoid both. The enum's underlying values and declaration order may not match the y, x, z sequence, and the output strings are compared and used as keys elsewhere. So I keep the explicit per-orientation calls.

Edge cases stay as they are. An orientation outside the three still throws in MapPrefix. An address whose orientation matches none of the three filters is silently dropped from the lists, which is existing behaviour and not something to widen here. The reference indicator suffix on the hash string is unaffected. Other files also need a look. The new IVariableAddress in the RuleParser.Model namespace exposes Orientation as HeaderOrientation, and code implementing it probably needs the same renames. The arithmetical parser needed a Parser alias to resolve an ambiguity with Irony's type, and unused usings elsewhere are being dropped. Any remaining references to the old members should be found by building the solution.

A test should build a variable with addresses in all three orientations, inserted out of order. It should assert that the exact ToString output lists rows with "y:" before columns with "x:" before sheets with "z:", each group sorted by text. It should also check that the hash-code string follows the same ordering with the ",ri:" suffix when a reference indicator is set.